Several test classes repeat the same boilerplate. To edit a fresh player's save, each one finds offline_player.json in the data folder, parses it, changes a field and writes it back. To press through the menu, each one runs its own loop that taps a path and then waits a fixed time. The copies drift apart: different waits, different local helpers, and stray System.IO and JObject imports. The wanted outcome is that tests state only what they change in the save and which taps they make, while the game-run test support handles the file and the tap pacing in one place.

In this menu/tournament test class, the Menu helper starts a new or given player and then loops over the taps, executing "tap" followed by "wait 1". TheRewardsTabScrollsToThePlayersRank reads the player's save, sets the local participant's (type 1) BattlePoints to 20 and writes the file back. TheTournamentEndsByTheDevicesClock keeps a local finish lambda that rewrites Tournament.Finish, calls it once before the first start and once more between two starts. The shop, upgrade, effects and backend test classes hold the same read-modify-write sequence and their own tap loops. Nothing about these tests is broken. The cost is duplication, plus tap loops that differ only in their wait (1 second for this class and the shop, 2 seconds in the upgrades class).

I'd put the shared pieces in GameRun. TutorialDonePlayer gets an optional edit callback on the JObject save, applied before the folder is handed back. EditSave(dir, edit) covers a save already on disk, for the second step of the clock test. Tap(player, seconds, taps) returns the player so it can wrap Start directly. Taking the wait as a parameter keeps the upgrades class at its 2 seconds and this class at 1, so each test keeps its timing. Keeping EditSave separate from the TutorialDonePlayer overload matters because the clock test has to edit after a run has already saved the file. Reusing the overload there would give a fresh folder and lose the run's state.

One edge case is order. In the effects tests, UnityEngine.Random.InitState(1) now runs after the save is edited, not before. That only holds if the edit inside TutorialDonePlayer draws no random numbers, which it probably doesn't since it only touches JSON. I should check that. The final assertion in the clock test still reads Tournament.Number straight from the file, so it needs Path.Combine(dir, "offline_player.json") inline now that the local file variable is gone. The effects tests also switch to shared RunUntil, Local and Computer members through a static import of GameRun, so those have to exist there too. Imports that become unused in the other classes should be dropped.

The tests should keep asserting exactly what they did before. The rewards tab shows "10" tokens and scrolls to the rank. The time-left label starts with "0h 59m". The end popup appears once Finish is in the past, and the saved Tournament.Number is 1. Those passing unchanged is what shows the save edits and the tap pacing still happen at the same points.